Ejecting the USB drive from urDrive fails on a fresh Windows account. The eject helper is copied into the user's Templates folder, and that folder may not exist yet, so the copy throws and the drive is never unplugged. Ejecting should work for any account. The code that finds AutoUpdate.exe for update recovery should also build its path the same robust way the updater does.

On exit after an eject, the code copies urDrive.UsbEject.exe from Application.StartupPath into the folder returned by Environment.GetFolderPath for SpecialFolder.Templates, then launches it from there. It runs from a copy so the eject tool is not running off the drive being unplugged. GetFolderPath can return a path that does not exist yet, as on a new profile, and File.Copy then throws. The fix is to create the folder right before the copy. Directory.CreateDirectory does nothing if the folder already exists, so it is harmless on normal accounts and needs no Exists check. I keep Templates as the target rather than moving to another temp location, because that would change more behaviour than the bug calls for. One edge case still needs a look: GetFolderPath may return an empty string, and CreateDirectory would throw on that.

In the update-result switch, the UPDATE_EXCEPTION_RECOVER and UPDATE_EXCEPTION_RECOVER_FAILED branches build the AutoUpdate.exe path by joining strings with a backslash. I am changing both to Path.Combine so they match the AutoUpdate side, which builds its own path to urDrive.exe with Path.Combine in the "Yes", "recover" and "recover_failed" cases. A test should eject with the Templates folder missing and check that the helper is copied and started. It should also check that both recovery branches start AutoUpdate.exe from the startup directory with the right argument.